Exporting a Combo Mini configuration fails when no device is connected and the configuration has no version set: the export ends in an error instead of writing a file. Users should be able to export offline, and the file is then saved without a version.

Today the export casts the form data to ComboMiniDeviceData, and when VersionData.IsEmpty it fills the version from currentDevice.DeviceVersionData.ToParsableString(). With no connected device, currentDevice is null, so that dereference throws. As the existing comment notes, the export then ends in the catch below. Offline editing is a normal workflow, so failing the whole export over a missing version is wrong.

The smallest fix is to fill the version only when it is empty and a device is present; otherwise the export continues and the version stays empty. I considered failing early with a clearer message, but an export without a version is still useful. Inventing a default version would put misleading data in the file. The comment has to say that without a device the configuration is exported with no version. Whatever later reads an exported file with an empty version probably still needs a look to confirm it copes. A test should export with currentDevice null and an empty version and check that a file is written with no version. It should also confirm that a connected device still supplies the version.